The document generation code is written against the MigraDoc object model, and the project now needs to build against the MigraDocCore package instead. Any type reference under the old namespace no longer resolves, so system sections, work sections, subsections and the print schedule fail to build. The generated output must not change: headings, clause numbers, TOC hyperlinks and page references, and the end-of-system text should all stay as they are. Separately, code that handles section root items through their shared interface cannot read a section's name, code, type or suffix without knowing the concrete class. It should be able to.

Right now clsSystem builds its part of the document with MigraDoc.DocumentObjectModel types. CreateTOCEntry takes a Paragraph and adds a Hyperlink to m_bkmrkId. The text is the clause number (when ShowClauseNumbers is on), then the title, then a tab and a page ref field. GenerateMigraDoc and GenerateRTFMigraDoc each add a "Heading1" paragraph to the Section. They can add a FormattedText holding the clause number, and when ShowEndOfSystem is on they add a "sysEnd" paragraph. Every one of those parameters and locals is fully qualified under the old namespace. With the library swapped for MigraDocCore, none of them resolve. The same holds in clsWorkSection, clsSubSection and clsPrintSchedule, which also use Color and Colors.

The fix for the build is a namespace move from MigraDoc.DocumentObjectModel to MigraDocCore.DocumentObjectModel everywhere the old one appears. I also considered an import alias that keeps the old prefix pointing at the new namespace. It would touch fewer lines, but it would leave code that claims to use a library the project no longer references, which is confusing. Where a file already uses Imports, as clsPrintSchedule does, I change the Imports line. Where the code spells types out in full, as clsSystem does, I keep that style and only change the prefix. The method bodies stay as they are. I am relying on Paragraph, Hyperlink, FormattedText, Section, AddHyperlink, AddPageRefField, AddFormattedText, AddSpace, LastParagraph and Format.KeepWithNext having the same shape in the Core package. That still needs checking against the package and not just assuming.

For the interface, clsSystem already implements iSectionRootItem.CreateTOCEntry through a private forwarding sub. SectionName, SectionCode, SectionType and SectionSuffix are plain Friend ReadOnly properties that the interface does not expose. I could add private forwarding properties the same way CreateTOCEntry does it. Since these signatures already match exactly, it is simpler to put an Implements clause on the existing properties. VB allows a Friend member to implement an interface member, and clsWorkSection gets the identical treatment so both root items agree. The interface declaration itself has to gain these four read-only String properties. That lives elsewhere and still needs editing, along with any other classes that implement iSectionRootItem, or they will stop compiling.

Other code has to follow the move. QUAVOVEX_MigraHelper.GenerateMigraContentFromString receives a FormattedText, so its parameter type must move to the Core namespace too. So must anything that creates the Document and Section objects passed into GenerateMigraDoc, and the renderer that turns them into PDF or RTF. clsSubSection's GenerateMigraDoc and GenerateRTFMigraDoc signatures have to match what clsSystem passes them. I will search the whole project for the old namespace string, not only the files I know about.

Edge cases are mostly about behaviour staying put. SectionType and SectionSuffix still return CStr of their backing fields, so reading them through the interface gives exactly what the class gives. clsSystem.GenerateMigraDoc still takes its Section ByVal and returns the shared CompactList. The work section version still takes its Section ByRef, and I leave both as they are. The bookmark id used by the TOC hyperlink and the page ref must remain m_bkmrkId, because the heading bookmark has to match it.

A test should generate a document containing a system section and check several things: the heading carries the "Heading1" style and the clause number when numbers are shown. The TOC entry links to and page-references the same bookmark id. The "sysEnd" paragraph appears only when ShowEndOfSystem is set. Output from the RTF path should match what it produced before. Another check should read SectionName, SectionCode, SectionType and SectionSuffix through an iSectionRootItem reference, for both clsSystem and clsWorkSection, and compare them to the class's own properties.